When running under Mono, the group features misbehave once there are two or more groups. The chosen group in the group combo box can be dropped after the groups table changes. The colour of a group also does not show on its items in the main grid after being changed. Both should work the same under Mono as under .NET.

The group test currently creates only the "Bench" group before adding "Tile of Stone" to a group. Under Mono, the bug needs a combo box bound to dtGroups that holds two or more items. In that case dtGroups.AcceptChanges() refills it and leaves it at index -1 without raising SelectedIndexChanged. With a single group the test never reaches that path. The main grid depends on DataBindingComplete to apply row styles, and Mono raises that event only when the grid is first shown, so a later colour change is probably never painted onto the main grid's rows. The fixes live in a ComboBox subclass and in LayoutGridView. The test has to be made to exercise both.

I create a second group, "Tiles", containing "Tile of Stone", and then set cbGroup back to index 0. This puts two items in the combo box, which is the case that loses the selection under Mono. The test should pin that the earlier steps still hold: the row goes into the first group through AddToGrp, and lblColor keeps red after switching groups. After lblColor_Click, I also assert that row 1 of the main grid has a red DefaultCellStyle.BackColor. That row is probably the grouped item. The assertion proves that the styling is reapplied after the data changes, not only when the grid is first shown.